When a data table's XML file fails to save, the user sees an error message, but the form still closes as though the save worked, and the unsaved table is lost. A failed save should keep the form open, so the user can fix the problem and try again.

Today the object-extension WriteXML serializes with an XmlSerializer built from the runtime type. On any exception it closes the writer, shows the message in a MessageBox and returns void, so callers cannot tell that the write failed. SaveDT calls it inside its own try/catch, and the closing handler calls SaveDT and lets the close go ahead either way. I'll have WriteXML return false from the catch and true after the try, and keep the message box so existing callers still report the error the same way. I prefer this to rethrowing, because other callers probably rely on the swallowing, and that needs a look.

SaveDT then becomes bool. It returns false when WriteXML fails or when its own catch fires, and true otherwise. The closing handler sets e.Cancel when it gets false. A test should check that a failed write leaves the form open, and that a successful write still saves the .xgdt file and closes the form.